Add test coverage that confirms an ordinary manager account cannot reach the admin pages or the manager turnover report. Such a user should be redirected to NotAccess.aspx every time. Without this check, a regression in the page access rules could quietly hand privileged screens to managers.

The site tests already drive a running site through SiteClient, logging in by employee number and reading back the HTML and URL. They prove that pages work for users who are allowed to see them, such as the news text showing up. Nothing yet checks the opposite direction. Admin/InsertManagers.aspx, Admin/LimitManager.aspx, Admin/SetAccessWarden.aspx, Admin/ManageNews.aspx and WFReports/RPTTurnoverManager.aspx should all turn away a plain manager, and no test says so. I'll log in as "1002", which is probably a manager without admin rights in the seeded data. That still needs confirming against the fixture.

I'll loop over the pages in one fact rather than write five near-identical tests. I'll assert that the final URL's AbsolutePath ends with /NotAccess.aspx. Checking only the status code would be weaker, because a denied page could still return 200 with its content. Checking the end of the path also works whatever BaseUrl the site runs under. No production code changes here, and the existing AddToGroup helper is not involved.